Board force effects misbehave in three ways. The cap on a tile's summed force ignores the effector's force multiplier, even though the existing comment says it should respect it. Setting FalloffDistance to zero or less silently excludes every tile instead of meaning "no falloff". And the effect curve is always sampled over 0–1 rather than across the whole effect length. Forces should follow the documented intent.

In the loop that sums forces per tile, the cap compares forcePerTile[affectedTile].Length against plain maximumForce. The comment right below says the vector is rescaled to maximumForce times this effector's multiplier, so the check is inconsistent with the rescale. A strong effector trips the check too early, and a weak one too late. I'll make the threshold maximumForce * effector.ForceMultiplier so it matches the rescale target. The comment already notes the limit uses whichever effector is being processed, which I'm keeping. The falloff test returns effectorDistance / 7.5f < FalloffDistance. For any non-positive FalloffDistance this is never true, so an effect configured with no falloff affects nothing. I'll short-circuit with FalloffDistance <= 0 so every tile is included, and update the comment to match.

For the curve, keyValue is Clamp01(timeWithDelay / effectLength), a normalised 0–1 value. EffectCurve probably spans 0..effectLength in seconds, so only its first second is ever sampled. Multiplying the clamped value back by effectLength keeps the clamp (negative delay still maps to the curve start) while covering the full range. Whether EffectCurve's keys really use seconds still needs a look in the configured assets. Tests should pin down these cases. A multiplier above 1 must allow longer summed vectors. FalloffDistance 0 must include a distant tile. The curve value at half the effect length must match the curve at effectLength/2.